When a non-residential certificate's control file is exported for EnEV 2013 or for GEG 2020, 2023 or 2024, every cooling unit has its energy carrier written as process waste heat, no matter what actually drives it. An office cooled by an electric compression chiller therefore shows waste heat as the carrier next to an electricity primary-energy factor, so the file contradicts itself. Each chiller's reported carrier should be its real energy source. For the electric chiller that means "allgemeiner Strommix" in EnEV 2013 and "Strom netzbezogen" in all three GEG versions. Authorities and checking tools read the carrier and need it to be correct.

In all four transfer paths the cooling-system block sets the carrier to a constant: Energietraegerenum.AbwaermeausProzessen for EnEV, and the AbwaermeausProzessenprod value for the GEG variants. Only afterwards does the code look up the generator's P1EnergySource through pBuilding.GetEnergySource(strEnergySource), and it uses that lookup for nothing but Primaerenergiefaktor. The comments next to these lines even say the carrier is fixed while the factor follows the real source. So an electric chiller ends up with a waste-heat carrier and the electricity factor.

The mapping from a P1EnergySource to each schema's Energietraegerenum already exists as GetEnergySource in the transfer classes. The existing test above uses TransferBuildingDataEnEV.GetEnergySource and TransferBuildingDataGEG.GetEnergySource to map biomass to Holz, and the heating-side paths probably rely on it as well. The fix is to call that same helper on the energy source that is already looked up, in each of the four places, and drop the constant. Adding a chiller-specific mapping or a switch on generator type would duplicate logic that would then drift from the heating carriers. Reusing the helper keeps carrier and factor consistent by construction, because both come from one object. The stale comments have to change to say that both come from the source.

The carrier assignment has to move below the lookup, since it now depends on it. In one GEG path there is a note that the energy source is not checked for null. That behaviour stays as it is: the factor line already dereferences the source, so a missing source fails there today whether or not the carrier reads it too. A chiller whose source really is process waste heat should still come out as waste heat, as long as the helper maps it. I should check that the helper covers the sources chillers can carry in each schema version, especially the GEG versions, whose enums spell waste heat differently from EnEV's.

The test should build one office in each regime: the small house from KernelTests with office lighting and a non-absorption chiller from AddChiller. It then runs the matching kernel, creates the certificate data object, writes it, and checks it against the schema with WriteAndValidate. From the written XML it pulls the single Kaelteanlage element's Energietraeger child by local name, so namespaces don't matter. It asserts "allgemeiner Strommix" for EnEV 2013 and "Strom netzbezogen" for GEG 2020, 2023 and 2024.

EnEV 2013 needs extra setup. Its calculation asks for a ground value on the cooled zone, so I give the "Boden" element of zone Z1 a P2HeatTransmissionCoefficientDIN13370 with fL_s set. I set it on both the actual and the reference building before calling CalculateForEnEV13. Each kernel result is asserted non-null so that a calculation failure isn't mistaken for an export bug.

Checking the serialized string rather than the enum value catches both the mapping and the XML naming in one go. Schema validation in the same step also guards against choosing a carrier value that the control-file schema rejects for a cooling unit.